The client core no longer builds against the updated shared DrabeRia contracts and calculator packages. Several enum and constant members that the client uses have been renamed to Pascal case. The old Permissions names for form tagging, tag creation and on-device renaming are gone, and so is the Operations DELETE spelling. A namespace that files import has also disappeared. The view model for a form's details needs to compile again without any change in behaviour: the same permission checks, and deleted tags still hidden.

Right now this view model works out AllowFormTags, CanCreateTags and CanRenameForm. Each one asks PermissionManager.HasPermission with Permissions.CATEGORIZE_FORM, CATEGORIZE_CREATE or RENAME_ON_DEVICE, and then ANDs the result with CurrentUserIsOwner. It builds Tags by dropping any tag whose Operation is Operations.DELETE. The updated contracts rename these members. The permissions become FormTags, TagCreate and FormRename, and the operation becomes Operations.Delete. The file also imports DrabeRia.Calculator.NetStandard, and it probably no longer exists and is not used here anyway. So the fix is a straight rename: keep the ownership AND and the tag filter exactly as they are. I'm not adding compatibility aliases, because the old names are simply gone from the package.

The same rename runs through other files. ADD and UPDATE become Add and Update in the form manager. LicenseLevel.BASIC becomes Basic in the calculation runner. One place compared against Operations.Deleted, which needs to become Delete. There are also stale usings to drop, and changed RunFormulaList parameter names. Elsewhere I should search for any leftover upper-case member names. For tests, I want a non-owner with each permission to still get false, and an owner with it to get true. I also want a tag whose Operation is Delete left out of Tags, while tags with a null operation or another operation stay in.